When this model is turned into URL parameters and a recipient type is set, the CreatedBy parameter runs straight into the recipient type value. For example, RecipientTypeFK=3 is followed directly by CreatedBy=... with no separator. Receivers then misread both fields. CreatedBy should always come through as its own parameter.

The string builder (probably ToStringUrlParameters) chains segments that each start with "&". The recipient-type part is "&" plus either nothing, or "&RecipientTypeFK=" plus the value. With withParents it is instead the nested parameters ending in "。". The CreatedBy segment is the one exception: it begins with a bare "CreatedBy=". When RecipientTypeFK is below 1, the stray "&" before it happens to act as the separator. Otherwise the value glues onto the recipient type, as in "RecipientTypeFK=3CreatedBy=...", and a query parser sees one corrupted key-value pair. CreatedOn, UpdatedBy and UpdatedOn already start with "&", so giving CreatedBy a leading "&" brings it in line with them.

The cost is that an unset RecipientTypeFK now yields "&&CreatedBy=". That is the same kind of empty segment the chain already produces elsewhere, such as the "&" placed before "&Notes=". Whether every consumer tolerates empty pairs still needs a look. A test should cover the cases where CreatedBy was glued on: RecipientTypeFK set without parents, and the withParents case. It should check that "&CreatedBy=" follows the recipient-type value, and that CreatedBy parses back to its value.